The week/period grid control in the PU control manager has three problems. Clicking a cell crashes when nothing is subscribed to the click event. Switching language updates the stored period and week names, but the header cells keep drawing the old text. After the control is resized, cell rectangles keep their original bounds, so painting and hit areas fall out of sync with the new layout. All three should behave correctly.

Today `CallCellAfterClick` invokes the `afterClickCell` delegate directly. With no subscriber to `AfterClickCell`, that delegate is null and the call throws. I'll copy it into a local first, then null-check it and invoke it. This is the usual event-raising pattern, and the local copy also covers a subscriber unhooking between the check and the call. In the language-change path, only the static `RectangleWeekData.Periods` and `Weeks` are updated before `Invalidate()`. The header cells in `rectangleDataArray` carry their own `strDraw`, set earlier, so they keep painting the old strings. I'll refresh column 0 of rows 1..n from `strPeriods` and row 0 of columns 1..m from `strWeeks`. Each loop is bounded by both the existing `Periods`/`Weeks` length and the new array's length, so a shorter or longer translation array can't index out of range.

`setRect` is guarded by `isRectBeSeted`, so it stores the first rectangle only and ignores every later call, including repaints after a resize. I'll also accept a call whose rectangle differs from the stored one, instead of dropping the flag altogether. That keeps repeated repaints with an unchanged rectangle from redoing the work, and the doc comment needs rewording to match. Tests should cover three things: a click with no handler doesn't throw, header `strDraw` holds the new strings after a language change (including mismatched array lengths), and a resize updates the cell rectangles.